When a form is scrolled horizontally and the user presses Page Down or Page Up while editing, the view jumps back to the left edge, or to the wrong horizontal spot. Paging should move the view only up or down and keep the current horizontal position, on every form that has this paging handler.

In the PageDown/PageUp handler, the code builds the new AutoScrollPosition from the current one. It already knows that the getter returns negative offsets while the setter expects positive ones, and the comment says so. Y is negated before the 50 px step, but X is passed back exactly as read, still negative. The setter probably clamps a negative X to zero, so any horizontal offset is lost or changed on every page keystroke. Nothing breaks when the form is not scrolled sideways, which is probably why this went unnoticed.

The fix is to negate X the same way Y is already negated, so the sign rule holds for both axes. The same handler is copied into many forms, so each copy needs the same change. A test should scroll a form horizontally, then press PageDown and PageUp, and check that X stays the same while Y moves by 50.